The ballistics script is hard to read and review. Two private fields hold the air pressure in hPa and the temperature in Celsius, but their names suggest other physical quantities ("foot of head", "gas viscosity"), which makes the stability formula look wrong. Unit conversions use long unexplained decimals, such as a one-third exponent written out to many digits, and a few casts and throwaway locals add noise. I want the code to say what it means, with clear names and recognisable constants. Every computed result, including muzzle velocity, bullet grains, stability factor, drag and centripetal vectors, must stay exactly as it is now.

The unit conversion step turns the inspector's imperial inputs into metric values and its kilogram bullet weight into grains. It turns Fahrenheit into Celsius and stores the result in `GasViscosity`. It turns inHg into hPa and stores that in `footOfHead`. It also converts ft/s to m/s and kg to grains. `calculateStabilityFactor` then scales by `(GasViscosity + 273.15) / 288.15 * 1013.25 / footOfHead`. That formula is a plain temperature and pressure correction, but the names hide it. I'm renaming the fields to `temperatureCelsius` and `airPressureHpa` to match their comments and their use. Both are private, so I still need to search the rest of this class for any other reference to the old names.

The constants are the subtle part. `0.304800003767013550`, `15432.35839843750000` and `0.33333334326744080` are not arbitrary decimals. Each is exactly a single-precision value widened to double. I could swap in "true" doubles like 0.3048 or 1.0/3.0, which would look nicer, but that changes the results in the low bits. The task asks for the outputs to stay identical. So I'm writing them as `0.3048f`, `15432.358f` and `1f / 3f`. These float literals round to the same float values and widen back to the same doubles. `1f / 3f` is evaluated in float, so it gives the same value as the long literal. The code now reads as the intended constant and behaves as before.

This also means a mixed-precision quirk stays as it is. `calculateStabilityFactor` divides `muzzelVelmps` by the double `0.3048` to get back to ft/s, while the forward conversion used the float value. The round trip is therefore not exactly 2800. Reconciling that would change numbers, so it belongs in a separate, deliberate change and not in this cleanup.

The rest is small. The `(double)` cast on the latitude conversion adds nothing, because the expression is already double arithmetic. I'm only dropping the cast. The `_drag` local in `calculateDrag` and `ca` in the centripetal calculation exist only to hold a float cast. Casting inline in the `Vector3` expressions gives the same float values.

A test should prove the cleanup is neutral. It should run the conversions and `calculateStabilityFactor` with fixed inputs, for example 59 °F, 29.92 inHg, 2800 ft/s and 0.01 kg, and assert bit-exact equality with the current outputs. Bit-exact matters because a tolerance check would miss a double-versus-float change in a constant. Drag and centripetal vectors for a fixed `trueVelocity` and latitude should also match exactly, including the zero-velocity case where drag stays zero.